The hierarchy provider code still imports and calls `pritatix.util` and `pritatix.lang` (the Java-style `String`, `Iterator`, `Object` types). The sibling poly modules are moving to `java.util` and `java.lang`. This file should match them so the whole codebase binds to one runtime namespace and keeps building.

Right now this file has `using` directives for `pritatix.util` and `pritatix.lang`. The lookup loop walks an iterator of `IMokuNodeType` and returns the first whose `getId()` matches the given name. It does the comparison through `pritatix.lang.String.instancehelper_equals`. Files that change together with this one, such as `AbstractPolyQueryId`, `AbstractPipeMemberFactory`, `MokuLevelFetchResponseObject` and `PipeMultipleDimensionContainer`, all swap `pritatix.*` for `java.*`. If this file stays on the old names, it probably stops resolving once the others drop `pritatix`.

The fix is a straight namespace swap. I change the two `using` lines and the one fully qualified `String.instancehelper_equals` call to `java.lang`. The `iterator.hasNext()` and `iterator.next()` calls are unqualified, so the `using` change is all they need.

I keep the same helper rather than switching to .NET string equality. That leaves the null-handling and the first-match behaviour unchanged. A test should check that a matching id returns that node type. It should also check that a non-matching name falls through the loop just as before.